For a helpdesk user without website access, the ticket list loses its state. Paging, page size, sorting and search cannot be saved in the filter tab, because the save is refused and sends them to login. So the list comes back at the tab's defaults after every reload. When these values arrive in the address of the tickets page, the list should honour them.

Today the tickets page code-behind builds startfilter only from the saved filter row, ?ff= or the master's selected tab, with the title cleared when ?newtab=1. It then pushes that row's search into customfilter and computes the first page from it. A user without website access cannot store page, top, sort, order or search in the tab: addcustomfilter in HelpdeskActions2.aspx redirects them with permissions=Login. Any state that getTickets sends for such a user can only travel in the address, and the server ignores it there. I plan to copy page, top, sort, order and search from Request.QueryString over the startfilter columns, right after the newtab handling and before the customfilter row is added. That way the search shown in the tab also reflects the address. I read QueryString rather than Request[...] so form or cookie values cannot leak in. I copy only keys that are present, so normal users keep their tab's saved values.

The test inserts a plain user with two tickets. It checks that the Tickets.js response contains the websiteaccess reload branch and that the save attempt is refused to login. It then requests ff=0, page 2, one row per page, sorted by subject ascending, with the search narrowing to these tickets. Only "i7plain beta" should appear, which pins sort, order, paging and page size together. I should also update the class summary.